The shot-delay counter field in the bullet-shooting script is misspelled as `shotDelayounter`. The same typo appears in the other shooting scripts. It makes the code harder to read and search. It should be spelled correctly everywhere without changing how firing behaves.

Right now `Shootbullet` keeps a private float named `shotDelayounter`. It is decremented by `Time.deltaTime` in `Start` and in `FireStar`. When it reaches zero or below, `FireStar` spawns the bullet and the sparkle effect, then resets the counter to `shotDelay` and decrements it once more. The name is just a typo for "counter". `ShootDiffBullets` and `PlayerController` carry the same misspelled field. `PlayerController` also has `furnituerToAvoid`. I'm fixing all of these together so a search for `shotDelayCounter` finds every cooldown.

I rename every use of the field within the class and change no logic. The field is private and has no serialization attribute in the lines I'm touching, so the Inspector probably holds no saved value for it, and renaming it shouldn't drop any scene data. A compile is the main check that no reference was missed. A simple play-mode test should confirm that `FireStar` still fires on the first call and then waits about `shotDelay` before firing again. The decrement in `Start` and the extra decrement after the reset still deserve a separate look.